Three bugs in the dynamic UI page logic. First, a grouped list is sized by the item count of only its last group, not all groups, so it comes out too short. Second, the "tag" keyword in a parent-visibility parameter string does not pick up the tag that follows it, so the wrong view gets hidden or shown. Third, clearing a view on another page only works if the current page happens to have a view with the same tag. Each of these should behave as the parameters describe.

The height calculation loops over PageLogic[Tag].GroupItems but assigns group.Count on each pass instead of adding to it. numOfItems ends up as the last group's size, and the extra-row height logic downstream then works from a wrong count. Accumulating the counts gives the real total. An empty GroupItems or a null one still yields zero, so the "no items" case should stay as it is. In the parent-parameter parser, the "tag" case reads parentPage.SavedData[prams[i]] without advancing i. That looks up SavedData under the literal key "tag", and then the actual tag value gets parsed as the next keyword. The tag is meant to be the following parameter itself, not a saved-data lookup, so I take prams[++i] directly, which also keeps the parser aligned.

In the clear handler, the MetaData lookup uses this page's PageLogic even though the target is page, and it then calls ClearView on this page. I switch both the lookup and ClearView over to page. Previously ClearView was called even when metaToUpdate was null. I'm unsure whether ClearView handles null, so I guard the call. Tests should check three things: a two-group list sizes to the summed count; a "tag X logic ..." string toggles view X; and a clear aimed at another page resets HasData and clears its view even when the current page lacks that tag.